The stockpile test in the production tests is skipped. It passes when run alone but fails after other scenes in the same run, so a key behaviour is not checked: a small stockpile's wood filter keeps wood out while toggled off and lets it in again when toggled back on. The test should run and pass reliably in the full suite. It also must not fail just because a villager walks under the mouse and takes a click. Other test classes need the same town setup and road and building helpers, so those should be reachable from them.

`StockpileTakesWoodOnlyWhileToggledOn` carries a Skip attribute saying some state outlives `Scene.Build`. The shared `StartTests.Play` is now going to reset the game's static primitive counters to their first-load values before each build. That should remove the cross-test leak, so I can drop the Skip here. That alone probably isn't enough, though. The test plays everything in one `Play` call: it right-clicks, moves the mouse to 33.6 25.6, clicks once and shows. After 600 frames there are villagers about, and one passing under the cursor takes the click instead of the stockpile. The ResourceFilterUI press then lands on nothing, or on the wrong panel.

So I want a small helper that clicks a cell until the expected panel title appears in the shown output. Each try right-clicks to clear whatever is selected, waits 7 frames, moves the mouse, clicks, waits 3 frames and shows. It stops once the output contains the wanted line, up to 10 tries, and returns the last output. The existing `Assert.Contains("titleText: Small Stockpile", shown)` still checks that the panel was really reached, so a run where all ten tries fail shows up as a clear failure, not a silent one. I split the setup: `Play` runs through the 600 frames, then the helper opens the stockpile, and then the toggle press and the next 600 frames go through `Program.Act`.

The second half of the test needs more thought. After the filter is toggled back on, the stockpile is meant to fill with wood. The keep's haulers probably compete for the same wood and carry it to the keep first, which would make the final assertion depend on who gets there first. I'd rather remove that race than wait longer. So I open the keep with the same helper at 36.2 27.2, expecting "titleText: Keep", and press `WorkerUI.openCheckbox` to close its haulers. Then I assert `Player.inst.keep.GetComponent<Building>().IsOpen()` is false. That proves the checkbox press took effect even though the helper's output for the keep isn't itself asserted. Only after that does the positive Tree count on the stockpile mean anything. The comment above the test should describe the closed keep haulers too.

The edge cases are the helper's bounds. The right-click at the start of each try matters, because a click that selected a villager would otherwise leave that villager's panel open and the next try could stack on it. The 10-try limit keeps a broken scene from hanging the run. The middle assertions stay as they are: no wood in the stockpile while filtered, and the town's wood above 12 - 8 - 2.

Elsewhere, a building test about no one being free to build and a HUD test about the forester's floating yield text reuse this town: the 36 27 start, the road at 35 27 and the forester, with the building test adding the stockpile too. So `Town`, `Road` and `Build` should become internal instead of private static, letting those classes build on them instead of copying the lines.

The test should pin down three things in the full suite, not just alone. The stockpile panel is actually reached. Wood stays out while the filter is off. With the keep closed, the stockpile gains wood once the filter is back on.